The editor forms each set up their list pickers' pipe-split display under a different member name. This form uses SetAttributes, and others use Item, Multiselect or SortKeyIndicies. The setting all of them mean is the picker list's UsesSplitNSCString, which says whether entries are split on "|" and which columns are shown. Every picker in Making Good Defects (section, top works, middle works and partial) should turn that setting on the same clear way, so each list splits and shows its columns correctly.

In this form, four handlers each build a ucPickerList as a ListPicker: section, top works, middle works and partial. Each then calls objpicker.SetAttributes("|", coll) = True before setting EmptyBox. The comment says the section picker shows column 0 only and the certificate pickers show columns 0 and 1, so coll carries the column indices. The property on ucPickerList that takes a splitter and a column collection is UsesSplitNSCString. I am not sure SetAttributes resolves to it at all, and the same doubt applies to Item, Multiselect and SortKeyIndicies in the other editors. In frmEditorRetention, Item("|") = arrValue even assigns the collection as the value rather than passing it as the column argument. I will call UsesSplitNSCString by name with ("|", coll) = True in all four places and keep the EmptyBox and sizing lines as they are.

On ucPickerList I will also make UsesSplitNSCString the Default property. VB needs a required parameter for that, so splitterChar stops being optional. Any caller that relied on the empty default splitter then fails to compile, so every use needs a check. The sibling editors get the same rename, and Retention and Extension of Time pass explicit sizes to AutoSizeHeight and AutoSizeWidth. A test should open each of the four pickers here and check two things. The section list should show only column 0 and the certificate lists columns 0 and 1. The empty-list placeholder should still follow the matching m_bln flag.